Two problems in the data-reading code. A data field that is empty, or holds only "-", makes the numeric check throw instead of being treated as missing. A blank wind direction should simply show as an empty value while the rest of that minute still displays. Also, the switch to next month's files from 20:00 on the last day of the month is decided against today's calendar rather than the data's own timestamp.

isDigital takes the first character with Substring(0, 1), so an empty string throws before any check runs. When the first character is not a digit, the else branch reads a second character with Substring(1, 1), so a lone "-" (or any other single non-digit) throws as well. The intended rule, per the comment, is that a value is numeric if it starts with a digit, or with "-" followed by something other than a second "-". Empty and a bare "-" should count as missing, so I return false for an empty string up front and only look at the second character when the length is over 1. With that, the single-character case no longer enters the branch. I still need to check that the method returns false on that path rather than failing to compile or return.

LastDayOfThisMonth builds the last day from DateTime.Now, but its caller compares it with dt.Day, where dt is the time the file is being chosen for. If dt falls in a different month from the clock, the comparison uses the wrong month length. I pass dt in and derive the month from it, so the comparison always uses dt's own month. A test should cover three things: a blank wind-direction field displaying as an empty row, a lone "-" not throwing, and a timestamp at 20:00 or later on a month's last day (including 31 December) selecting the next month's files regardless of the clock.